Melee attacks that sweep the area in front of a character have two problems. Only the first mob is ever recognised as a target, so a second mob ("mob2") cannot be hit. Swinging near a teammate also damages that teammate, because the code only checks the target's team tag and never the attacker's. Attacks should reach every mob and hurt only characters on the opposing team.

In the targeting loop over Physics2D.OverlapCircleAll around front_sightP, the code sets mobNumber to 1 only when a hit is named "mob1". It then looks up "mob" + mobNumber under newMain. When the hit is mob2, mobNumber keeps whatever it held before, so the wrong mob's object and HP bar get used. The team branches check whether hit is tagged "team2" or "team1" and is not gameObject itself. They never check which side the attacker is on, so a team1 attacker standing next to a team1 ally damages that ally. The same mob2 gap appears in some of the other hit handlers that change together with this one, in the col class and in one of the other partial actions files, so those need the mob2 case too.

The smallest fix mirrors the existing mob1 line with one for mob2. A general parse of the name would be cleaner, but it would not match the code around it. For teams, I add a condition to each branch that gameObject does not carry the same tag as the hit. This keeps the self-hit guard and keeps the structure intact. An attacker tagged with neither team still hits both teams, same as now. A test should put mob2 in range and check that its HP bar is the one that drops. It should also check that a team1 attacker leaves a nearby team1 ally unharmed while still damaging a team2 character.